The stock-to-leave model handle and its observer handle hold a pointer to a native record, but nothing creates that record from a host model or proxy, and nothing frees it. They need to be buildable from the host pointer and must release their record exactly once, whether through Dispose or finalization, so records do not leak or get freed twice.

Today NativeModelHandle and ModelObserverHandle each declare only a private pPtr to a native layout record (NativeStockModel, Record16_69) plus accessors that read through it. There is no constructor that fills pPtr and no teardown that hands it back to native code. The sibling handles for tool angle, tool orientation, spindle origin and work offset are getting the same treatment, so I follow their pattern rather than bringing in a SafeHandle or some other ownership scheme. The model handle gets its record from NativeMethods.NewModelRecord, casting the IToolpathLatheStockToLeave pointer to IObservableModelProxy, which relies on every host model beginning with its proxy. The observer handle gets its record from NewObserverRecord.

Teardown goes through DisposeOwnedPointer, which calls DeleteRecord and then nulls pPtr. ReleaseOwnedPointer forwards to it for the finalizer path. I still need to check that the other partial half of each class calls these exact names from Dispose and the finalizer. I also need to confirm that DeleteRecord ignores a null pointer, because that is what makes a second Dispose, or a finalize after Dispose, harmless. Tests should cover three things: construction yields a non-null record, calling Dispose twice deletes the record only once, and the accessors are not used after disposal.